The translator channel popup sometimes gets rebuilt when it already exists and is open, because its existence check looks at the wrong window. Separately, hiding the request-to-speak detail window fails when that window is open but unfocused. Both should behave reliably.

In OpenTranlatorPopWin the guard calls WindowHelper.CheckWindowExist on mTransLatorNotifyWin, the translator notify window, and not on mTranlatorPopWin. So whether a new TranlatorChannelPopWin is created depends on the notify window's state. If the notify window isn't up, a fresh popup is built every time, and any existing one may be orphaned. A closed popup whose reference is still set can also be reused. The `|| mTranlatorPopWin == null` half is probably redundant once the check targets the popup itself, since CheckWindowExist presumably treats null as not existing. That is worth confirming in the helper before I drop it.

In HideRequestDetail the condition tests IsActive, which is true only when the window has focus. A visible request-speak window that lost focus to the main window is therefore never hidden. IsVisible matches what Hide actually needs.

Tests should cover two cases. Opening the popup twice, with no notify window present, reuses the same instance. HideRequestDetail hides an unfocused but visible window.